The round-flight code is hard to read for reasons that have nothing to do with what it does. Generic lists are written with their full namespace each time. LineRenderer and Light fields are wrapped in redundant base-class casts before simple property sets. In the raycast filter, the variable holding the gunner's (or local player's) transform is named `trigger`, which suggests a trigger collider rather than the one who fired. I want this tidied so the code reads plainly and the names match their meaning. Behaviour should stay exactly as it is.

The Flight class tracks rounds in a list whose type is spelled out as System.Collections.Generic.List<Round>, both in the field declaration and in the per-frame copy made with FindAll. In the streak builder, the toggle method and the per-frame update, the code also casts its own fields before touching ordinary members. It writes ((Renderer)streak).material, ((Renderer)round.line).enabled, ((Behaviour)round.light).enabled and ((Component)round.light).transform. None of these casts does anything. LineRenderer already exposes material, shadowCastingMode, receiveShadows and enabled from Renderer, and Light already exposes enabled and transform. The casts only add noise, and they make a reader wonder whether some member is hidden or overloaded. That is probably not the case, but I want to confirm that none of these types declares a new member with the same name before I drop a cast.

The naming problem is in Cast. The local called `trigger` holds the gunner's transform, or the local player's transform when no gunner is set, and hits on anything under it are skipped. In a Unity codebase, "trigger" reads like a collider flag, which is misleading right next to hit.collider. Calling it `shooter` says what it is, and the comment above the filter already talks about the gunner or the local player. The rename is local to the method, so nothing outside it has to follow.

For the namespace, I add a using for System.Collections.Generic and shorten both occurrences to List<Round>. I could add an alias instead, or change the local to var. A using matches the existing System.Linq import. Keeping the explicit List<Round> on the local keeps the comment about FindAll returning a copy easy to connect to its type. I have to make sure no other List in the file becomes ambiguous, which is unlikely under the UnityEngine and UnityEngine.Rendering imports. The same kind of cleanup fits the file-loading helpers. There, UnityEngine.GameObject can be shortened, a `count2` renamed to something that says it counts boxes, and a sample buffer called `picture` renamed to `data` so it no longer borrows the name of the texture variable nearby.

Edge cases are few because the runtime behaviour is identical. Casting to a base class and then setting a non-virtual property compiles to the same call as setting it directly. The null check on round.line in the toggle stays as it is. The order of the filters in Cast stays the same, so the gun, the shooter, hits that Damage.Hits rejects and non-stopping vehicles are still skipped in that order.

A test here pins down that nothing moved. Rounds should still skip colliders under the gun and under the shooter, whether that is the gunner or the local player when gunner is null. Toggling should still enable or disable the line, core and light together, and a freshly built streak should start disabled with shadows off. Beyond that, a clean compile is the main check.